The business-logic test composition has no way to hand the device simulation an instrument model. Fine-tuning tests that run a fitted session against the simulated device need the simulation's constants, production registers and effect states. Today there is nothing to put these into the model that the simulation reads. Existing callers should keep working unchanged, with no extra argument.

Today the Composition.DeviceBusinessLogic overload that takes models builds a DeviceLayer.Managers.Tests.Host. In its model callback it calls ProductModels.Describe with the constants, variants, components, the prod-regs map and the HIPC properties, then sets the container. Nothing lets a test write the device simulation's own model into the instrument model's documents. So a fine-tuning test that wants the simulation to evaluate real effect states, such as the compression map chosen by the adaptation step, has no way in.

I'll add an optional trailing parameter, an Action<ModelFixture> that defaults to null, and forward it to ProductModels.Describe as its last argument. That overload then has to accept and apply it, which still needs a look. A callback fits better than a new tuple member. The simulation description, for example InstrumentSimulationModel.Describe, works directly on the fixture, so a callback keeps the existing tuple and the shorter overload, which passes null for models, untouched. Null must mean today's behaviour. A test should check that the fitted session's simulated gain follows the selected step.